Some small quality problems in the main form make it harder to maintain and a little fragile. The static detail-form property has a misspelled name. In the tab-drawing code, the brush names say the opposite of what each brush is for: the near-black fill is called a text brush, and the near-white text colour is called a background brush. The video-info text picks names from the encapsulation and encode-type arrays using hard-coded modulus values, which will quietly go wrong if those arrays change size. I want clear, correct names and lookups that stay within the arrays as they are, with no change in how things look.

The main form exposes a static property for the event detail window, and its name is misspelled as g_detailFrom. The event grid's cell-click handler elsewhere in the form uses it to create the window, show it, set TopMost and pass in the event details. Correcting the spelling to g_detailForm means every reference has to change in the same step, or the build breaks. I have to rename the declaration and all its uses, including the ones in the grid handler. I also need to check the rest of the project for anything that still uses the old spelling.

The tab owner-draw routine creates five solid brushes. The one named whiteTextBrush is actually a near-black 23,23,23 colour. It fills the header strip and the background of unselected tabs. The one named whiteBackgroundBrush is a near-white 250,250,250 colour and is used as the text colour of the selected tab. This is confusing: anyone changing the theme would reach for the wrong brush. I plan to rename the dark one to blackBackgroundBrush and to give the name whiteTextBrush to the light one. Both names change together, so I must update each use in the same way: the header fill, the selected tab's textBrush, and the unselected tab's bkBrush. Only names change and every colour value stays the same, so the rendered tabs should look exactly as before. That is the thing to confirm by eye.

The video detail string looks up EncapsulationTypeArray with a modulus of 2 and EncodeTypeArray with a modulus of 9. Those numbers probably match the current array sizes, but nothing ties them together. If an entry is added, the last ones can never be shown. If one is removed, the index can go past the end and throw. Taking the modulus against each array's Length keeps the index within bounds for any non-negative value and keeps current behaviour while the sizes match. I'm keeping the modulus rather than adding a range check with an "unknown" label, because this is meant as a cleanup, not a change in what is displayed. A negative value would still give a negative index. That was already true before and is not addressed here.

The same hard-coded modulus appears in the playback info code in the other form, and I'll change it to use Length there as well so the two stay consistent. That form also calls Video_StartPlayback, where the int casts on start and end time are being dropped to match a signature change in another file. I need to check that the SDK wrapper accepts the uncast types. In the grid handler, the hard-coded column index 5 is being replaced by the details column's Index.

To test this, I'd check that the info text still shows the same type names for values within the arrays' range. I'd also check that the detail window still opens once and is reused, and that the tab drawing shows no visible change.